When a Java-like class extends a parent, its methods' modifiers in the translated output need checking for both VB7 and C#. A method that overrides a parent method should be marked as overriding. A static method with the same name should hide the parent's. A method that is private in the parent should stay an ordinary overridable method. These modifiers decide whether the migrated code compiles and behaves as it did before.

The Zoo example gives a test case: Dog extends Animal, overrides speak() and legs(int k), redeclares the static count(), and declares sleep(), which is private in Animal. I want to be sure the migration marks each of these correctly for both target languages. Each kind gets a different modifier set. Public instance overrides get (%overrides) in VB7 and (%override) in C#. The static method gets (%shared) (%shadows) in VB7 and (%static) (%new-modifier) in C#. sleep() must not be treated as an override, because a private parent method is not visible to the subclass, so it gets (%overridable) or (%virtual).

I add a Fact that loops over "vb7" and "csharp", calls Migrate("Zoo", new Engine(), language), and checks for substrings. The substrings are keyed on method bodies like (%return 3) and (%return 1), so I don't depend on the exact argument forms. The assertion for sleep uses EndsWith, because it is the last member of the class and this also pins the closing embedded-comments structure. Whether the engine already produces all of these still needs a look when the test runs.